When a VendorID value is written to XML, the unknown/zero value can come out under one of its alias names, such as ANY or None, instead of Unknown. XML output should always use the canonical member name, so files stay predictable, readable and consistent with how the other enums serialize.

VendorID is backed by a byte. It declares several alias names for the zero value ahead of Unknown itself: ANY, None, RALVIDOR_UNKNOWN and Undefined. XmlSerializer builds its enum mapping from the declared members. When several names share one value, the text it writes probably depends on declaration order. So Unknown is likely emitted as one of the leading aliases. Later aliases such as BrainmasterUSA and ElratroMedical come after their canonical members, so they probably do not cause this. Reordering the members would also work, but the "names other parts use" block is meant to stay grouped at the top. Marking just those four aliases with XmlIgnore keeps every name usable in C# and removes them from the serializer's view. The same pattern goes across the other enums that put aliases before their canonical member, such as Gender, ChartLayersMode and DBErrorCode. Each of those files also needs the System.Xml.Serialization import.

One edge case still needs a look. XML already stored with an ignored alias, such as "ANY", will probably stop deserializing once that name leaves the mapping, so any persisted data should be checked. A test should serialize VendorID.Unknown and expect exactly "Unknown". It should also round-trip the other members, and serialize BrainMaster to confirm it is not written as BrainmasterUSA.